When a macroelement has no standard basic material but does have plate basic layers, importing it assigns the material by looking up the layer's material number against the material Id instead of the ImportedId. That assigns the wrong material, or throws when nothing matches. It also fails if the plate basic layer collection is missing. The fallback lookup should resolve the material the same way the standard basic material path does. When no such material exists, it should report failure through the method's false return value rather than crash, and a missing layer collection should be tolerated.

In Add, the element type is created and attached to the solid first, and then the material is chosen. If FStandardBasicMaterial is set, it looks for a material whose ImportedId equals FStandardBasicMaterial + 1 and returns false if there is none. Otherwise it goes to the plate branch. That branch reads FPlateBasicLayers.Count with no null check and then filters DataCenter.Instance.Materials on m.Id == PA3MacroelementPlateBasicLayer[0].Material + 1. Id is the application's own identifier and not the number carried by the imported file, so the match is probably wrong whenever the two numbering schemes differ. Last() throws InvalidOperationException on an empty sequence, so an unmatched number ends the import with an exception.

The fix is to make the plate branch mirror the standard branch. It should compare against ImportedId with the same +1 offset and check for an empty result before calling Last(), returning false in that case. I could use LastOrDefault and test for null, which would avoid running the query twice. But following the existing Count() < 1 pattern keeps both branches visibly parallel, and the list is small. I am also adding a null guard on FPlateBasicLayers ahead of the Count test, so a macroelement without layer data simply gets no material and still returns true.

A false return leaves the element type already added and assigned, exactly as in the standard branch. The summary comment needs updating to say that false now also covers a missing material for the first plate basic layer. Callers probably already handle false from the standard path, but whether they treat it as a warning or an abort still needs a look. The indexing of PA3MacroelementPlateBasicLayer[0] is unchanged. If that array were shorter than the count implies, that is a separate issue.

Tests should cover several cases. A plate layer whose Material + 1 matches some material's ImportedId but not its Id should get that material. One with no matching ImportedId should return false without throwing. A null FPlateBasicLayers should return true. Several materials sharing the ImportedId should give the last one.